The geometry extensions live in the SOLRINEX.Rendering namespace, but the new measurement plugin needs them in its own code. Specifically, it needs to round PointF to Point, hit-test a rectangle against a float point, and show length units under localized names in the UI.

Today the static Extensions class sits in SOLRINEX.Rendering and offers float distance between PointF values, which the new measurement objects use. MultilineObject, for example, sums _vertices[i].Distance(_vertices[i + 1]). I am moving the class into the PluginMeasurement namespace so the plugin's objects and dialogs pick it up without reaching into the rendering namespace. Callers that still import SOLRINEX.Rendering probably need their usings checked.

I am adding three helpers here. Round wraps Point.Round so call sites read fluently. IntersectsWith checks a Rectangle against a PointF by rounding the point and then calling Contains. That means a point within half a pixel of an edge can fall either way, which is fine for hit-testing. ToFriendlyString looks up "Unit_" plus the LengthUnit name in the plugin's Localization resources for the current Localization.Culture. If no entry exists, it falls back to the enum name, so a missing resource string never shows as blank. This needs the UnitsNet reference in the project. Tests should pin that fallback, the localized lookup, and the boundary rounding in IntersectsWith.